When spawning the next tile fails and no tile is found, the running heading still turns. The retried spawn then comes out facing the wrong way and the path drifts off course. A failed spawn should leave the heading as it was.

In SpawnNextTile, once the next tile has been looked up, the code logs a warning if nextTile is null. It then multiplies rotShift by a yaw of -90 when currMoveDir is 1, +90 when it is 2, and 0 otherwise. Only after that does it return false for the missing tile. So the quaternion has already taken the turn before the early exit. Each failed attempt with currMoveDir at 1 or 2 adds another 90-degree turn, and a later retry reads the wrong heading. The old comment even describes this behaviour.

The fix is to move the null check ahead of the rotShift update, so the turn applies only when a tile was actually placed and the method returns true. I could reverse the rotation on failure instead, but that is fragile and easy to get wrong. I leave direction 0 alone, since it multiplies by identity either way.

Callers that retry on false probably depend on rotShift staying unchanged, and that still needs a look. A test should force a null tile with currMoveDir at 1 or 2, check that rotShift is unchanged, and then check that a successful spawn applies exactly one turn.